The error messages written during the company/NUTS loading step give a line number one lower than the row Excel displays. This holds both for "company not found" and for "NUTS code is not valid." Whoever reviews the errors ends up checking the wrong row. The reported line should match the row number shown in Excel.

The loop walks the sheet with a zero-based index `i`. Both the company-not-found message and the invalid-NUTS message pass `i` straight into the "line" placeholder. The existing comment even admits this is one less than what Excel shows. The third argument to `WriteErrorExcel` is also `i`, but that one probably addresses the sheet row internally and has to stay zero-based. So I'll change only the number formatted into the message text, printing `i + 1`, and leave the row argument alone. I'll also update the comment so it says the printed number is the one Excel displays. Offsetting `i` for the whole loop would risk shifting the rows that get read and marked.

Other messages in this file that print `i` as a line still need a look, so the wording stays consistent. The log and backup timestamps elsewhere are being corrected to use minutes, but that is separate. A test should feed a sheet with an unknown company code on a known Excel row and a row with a bad NUTS code. It should then assert that both messages cite the Excel row number while the error is still written to the same sheet row as before.